The loop in Localizer that applies localized text to a form's fields and properties is hard to follow because of its local variable names. The resolved member is called `mif`, the option attribute is called `attach`, and the looked-up localized string is called `tag`. `tag` in particular suggests the WinForms Tag property, not display text. I want these locals renamed so each name says what it holds: the member being written, the option attribute, and the text being assigned. Behaviour must not change at all. Key derivation, the fallback text, and skipping absent members should all stay exactly as they are.

The loop walks each attribute attached to a member. For a `ScopedAttribute` on the class, it looks up the named field or property on the form type. For a `ScopedAttribute` on a member, it reads that member's current value with `GetMemberValue` and looks up the named field or property on the value's runtime type. In both cases, if nothing is found the member is skipped with `continue`. For an `OptionAttribute`, the target is the member itself. The key is either "FullName-memberName" or the attribute's explicit value, depending on `GetFlag()` and whether `GetValue()` is null. The key is then resolved through `GetPackage()`, by string or by boxed int, falling back to `GetFallbackText()`. The result is written through `FieldInfo.SetValue` or `PropertyInfo.SetValue`.

The problem is purely readability. `mif` is an unclear abbreviation. `attach` does not match the attribute type it holds. `tag` is misleading in WinForms code, where `Tag` is a standard control property that a reader might think is being set. None of these names describe the role the value plays at the write step.

I'll rename `mif` to `target`, since it is the member that receives the text. `attach` becomes `option`, matching `OptionAttribute`, and `tag` becomes `text`. I'm keeping it to renames and not restructuring the loop, for example by pulling the duplicated `GetMember` lookup into a helper. That would mix a behavioural risk into what should be a no-op change. `mi`, `key` and `formObject` are left alone. `target` has to be different from the existing `targetForm` name, and it is.

The edge cases matter only as things to preserve. The null check after each `GetMember(...).FirstOrDefault()` must keep guarding the same variable under its new name. The key-format expression must still use the renamed member's `Name`. The cast to `FieldInfo` or `PropertyInfo` must still branch on `MemberType`. A null text from `GetFallbackText` is still passed straight through to `SetValue`, as it is now. All uses are inside this one loop body, so nothing else in the file or project should need to change. I should still check that no other method in this class reuses these names in a way the renaming could confuse.

Tests should pin down that the observable behaviour is unchanged:
- A class-level scoped attribute naming a missing member is skipped without error.
- A member-level scoped attribute sets the named property on the member's value.
- An option attribute without an explicit value derives "Type-member" and writes the package string.
- An int key works.
- A missing entry yields the fallback text.